Code that holds a unit identifier, rather than a unit type, has no direct way to get the abbreviation of the currently selected unit in that unit's group, or the group's display name. Callers must cast the identifier's generic type themselves, and null identifiers need handling every time. Both lookups should work directly from a unit identifier and give an empty string when there is no unit.

Right now the abbreviation lookup, GetSelectedUnitAbreviation, and GetUnitTypeName only accept a UnitType. GetUnitName already takes a UnitID. So any caller working with a UnitID has to cast id.GenericType to UnitType and check for null itself before it can ask about the group. I'll add UnitID overloads of both that delegate to the existing UnitType versions by casting GenericType. A null id returns string.Empty, which fits the existing abbreviation path: it already falls back to string.Empty when no unit is selected. Putting the cast and null check here, instead of in every caller, keeps the conversion in one place.

The callers in other files probably get simplified to use these overloads, and that still needs a look. Because the overloads differ only by parameter type, a call site passing a null literal would pick the UnitID overload. That would not be ambiguous between the overloads. Tests should cover three cases: a null id gives empty strings from both methods, a valid id gives the same results as calling with its cast UnitType, and an id whose group has no selected unit gives an empty abbreviation.